The multi-monitor scaling loop normalizes each monitor's top and left offsets by the primary monitor's scaling factor in a clumsy way: two single-use locals declared in one comma-split statement. This should read more simply while keeping the resulting offsets identical.

Inside the per-monitor loop, after the cross-monitor scaling call, the code divides monitore[i].OffsetTop and monitore[i].OffsetLeft by primaryMonitor.ScalingFactor. It stores the results in oT and oL, declared together as doubles across two lines, and then passes them to SetOffset. Each value is used once. The split declaration makes it easy to misread oL as a separate statement or to swap top and left. I want to pass the two divisions straight into SetOffset, top first and left second, exactly as now.

The arithmetic stays the same. The only subtle point is type. The locals were doubles, so the quotient was converted to double before the call. Passing the expressions directly gives the same values if SetOffset takes doubles, and that is probably the case, but I should confirm it. The comment's example still holds afterwards: factor 1.5 turns 3840 into 2560. A test should check that result, and that top and left keep their order.